The Yoshi game control keeps leaking GDI objects. Each time Yoshi is fed, likes a food or dislikes a food, it writes a message straight onto the control through a fresh Graphics object, and that object is never released. The "fed" message also creates a new font and brush every time. In a long session these handles pile up. They should be released as soon as each message is drawn.

Right now the "YOSHI FED!!" branch calls CreateGraphics and draws with a Font and a SolidBrush that are built inline, and none of the three is disposed. YoshiLikedFood and YoshiDislikedFood each call CreateGraphics and drop the result without disposing it. They draw with textFont and textBrush, which are probably fields the control owns. Finalizers release GDI handles only when the garbage collector gets around to them, so a busy game can run up a large count. The fix is to wrap every object that is created locally in a using block. The shared textFont and textBrush stay outside those blocks, because disposing them here would break later draws.

I am keeping the direct, out-of-paint drawing. The comment already says the text lasts only until the Invalidate triggers a repaint. Moving it into OnPaint would change what the player sees, and that is not what this task is about. The other controls are getting the same disposal cleanup. A test should call YoshiLikedFood and YoshiDislikedFood many times and check that the process's GDI object count does not keep growing. It should also confirm the messages still show up.